The converter services have piled up import directives and type aliases that nothing uses. They obscure which libraries each file depends on and risk type-name clashes, and the project needs to build cleanly so the CAD-to-PDF/SVG/PNG conversions can be covered by tests. Each file should import only what it uses.

This file imports Svg, SixLabors.Fonts, SixLabors.ImageSharp.ColorSpaces and a list of aliases: AcadImage, SIF, SISize, SIRectangle, SIPoint, SIPointF, SISizeF, SIColor, SIPixelFormat and SIProcessing. As far as I can tell, none of these names appear in its body. They are probably left over from earlier rendering code. I am removing them and keeping the System, netDxf and ImageSharp Processing/Drawing imports the file still relies on. I am not adding aliases to replace them. With System.Windows.Media and SixLabors.ImageSharp both imported, any unqualified Color or Image in the body still needs a look for ambiguity, and a full compile will show whether any alias was actually used.

The sibling services get the same cleanup. They also need a few real compile fixes: GetTightContentBounds is called directly instead of through CadConverterUtils, the Inkscape failure message reads result.output, and DxfDocument entities get a netDxf reader. The new tests should pin the results. The PDF output should hold the text and enough paths and turn to landscape for wide drawings. The SVG should write each shape as its own element with the layer colour. The PNG should be 1920×1080.